Two render-job tests don't test what they claim. The SkinVert/VertToUV packing test builds an extra plain "filter" object that shares the test mesh but has no purpose. The hand-pointer test's comment says "right of and below the pointer", yet it never checks the vertical offset. Both tests should match their stated intent.

In SkinVertAndVertToUVPackPositionsIntoUV2AndUV3, the test creates two GameObjects named "filter" that both get the same sharedMesh from Triangle(3). Only the second one carries SkinVert. The first, a bare MeshFilter, looks like a leftover. It adds nothing, and anything in the job or the test that finds objects by name or walks the filters could hit the wrong one. I'll delete that first object. Before I do, I need to check the rest of the test body to confirm that no assertion depends on a second filter holding that mesh.

In the hand test, the assertions pin z at -0.5 and x inside 0.01 to 0.1. The comment also says the first ray lands below the pointer, and nothing checks that. I'll add a y bound of -0.1 to -0.01, the mirror of the x range. That way the test fails if the vertical direction of the ray is flipped or zeroed, which the x check alone would not catch. The forward-direction check and the later mouse move stay as they are.